Every printer model's settings class in the installer has a public static field for the device's domain prefix (values such as "TE3F", "TE07" and "TE2F"), but the field name is misspelled "domian_pre". The typo spreads to every place that reads the prefix, makes the code harder to search, and invites new code to copy the wrong spelling. The field should be spelled correctly in every model class. Each model's prefix value and all installer behaviour must stay exactly as they are. This belongs with a wider cleanup of unclear names in the installer.

Each model class in this file, for the DP-MP-3025-DNW, MP3050DN, MP3056DN, the 0EFD-vendor OEM model, MP3050DN-M and MP3050DNW-M, declares the same set of public static strings: usb_name, dev_pid, dev_vid, the domain prefix, print_hardwareId, vid_pid and scan_twain_folder. The prefix field is called domian_pre in all six classes. The rest of the installer probably chooses one of these classes for the selected model and reads the prefix from it, so the misspelled name likely appears wherever that happens.

The fix is to rename the field to domain_pre in all six classes at once and leave each value as it is: "TE3F", "TE07", "TE2F", "TE08", "TE06" and "TE03". All six need the same name, because any code that handles the models the same way expects an identical member set. I could keep a domian_pre alias that forwards to the new field so callers keep compiling, but that would keep the misspelling in the public surface, which is the thing I want gone. Renaming outright is cleaner. This is one part of the same naming pass that also tidies parameter names such as ipip in check_ip_ok and the ShellExecute arguments.

For C# references, the compiler flags every reader of the old name, so the build is my checklist. I still need to search the whole solution for the string "domian" to find uses the compiler cannot check, such as reflection, name-based lookups, format strings or comments. Anything outside the build that reads these fields by name would also need a look, though I have no reason to expect any.

Verification is simple. The project has to build with no remaining references to domian_pre. A test, or at least a careful check, should confirm that each model class returns the same prefix value as before, so that no copy-paste slip swaps "TE06" and "TE03" between the two MP3050 variants. The code that builds names or paths from the prefix should produce the same output for at least one model.